When an attachment fails and there is no chat page to show the error, the upload-failure handler hands the message to the host's OnChatLoadError callback. The user never sees it. The failure should instead appear in a visible "Anexar arquivo" warning box, and the tests should check that box.

Today InvokeUploadFailureAndResetUI routes a no-page failure to `(_context as AIController)?.ChatLoadError(mensagem)`, unless omitMessageBoxFallback is set. The "Anexar arquivo" case will show a MessageBox with that title and a warning icon instead. AttachTests.ArquivoComAmeacaRecusado currently subscribes to OnChatLoadError and waits for ArquivoFalhaSeguranca in that list. It has to find the box, read its text, and close it so the host's disposal isn't blocked. ColetaTests already does this with its own private Esperar and TextoDaMensagem helpers.

Rather than copy those helpers into a second test class, I'll move them onto ControlHost. Esperar becomes an instance method built on the existing Until and Run. It needs System.Linq for Cast and FirstOrDefault. TextoDaMensagem becomes static, since it needs only the box it is given; Mono stores the message in a private string field rather than a label. It reads those fields by reflection and skips the caption. The attach test should pin down that the box appears and contains ArquivoFalhaSeguranca, and that the storage log still records the THREATS_FOUND scan.